The PvP tests and the server stress test each carry their own hand-written copy of the wire format. They encode request frames by hand, and the tests also decode server frames with their own offset arithmetic and a small private frame class. The game client already has a reader and writer for this protocol. Any change to the frame layout therefore has to be made in several places, and a test could pass against a format the real client no longer speaks. The test tools should build and read frames through the game's own network code, so there is one definition of the format.

Today `PvpTests.Conn.Send` builds a frame with a `BinaryWriter`. It writes a placeholder 0, the action id, an incremented message id, the pair count as `pairs.Length / 2`, and then every string as a UTF-8 length-prefixed blob. At the end it patches the first four bytes with the frame length minus four. The read loop does the reverse by hand. It reads a length and the bytes, takes a length `m` at offset 4, the action id at `8 + m`, and the status at offset 0. It queues only status-0 frames, as a private `Frame` whose body is everything past `16 + m`. `role_entity` in the stress test has its own near-identical copy of the send side. That makes at least three descriptions of one protocol, and only the client's is the one that ships.

The need is to keep the test tools honest, not to fix a bug. If the header layout or string encoding ever moves, these copies will keep encoding the old shape. The PvP test could then fail for reasons unrelated to matchmaking, or pass while the real client is broken. Routing everything through the game's `NetWriter` and `NetReader` ties the tests to the real codec. I could keep `Frame` and just fix its offsets, but that leaves the duplication in place. Wrapping `NetReader` inside `Frame` would add a layer with nothing to justify it. So `Conn`, `Wire.Received` and `Wait` should trade in `NetReader` directly. `Wait` matches on `Head.ActionId`, and the read loop filters on `Head.StatusCode == 0`, which keeps today's rule of dropping non-zero statuses.

On the send side, the writer takes key/value pairs through `writeString(key, value)`. A single call that produces the whole frame from the action id and message id replaces the manual length patch. The message-id counter stays where it is: `Interlocked.Increment` in `Conn` and `++_msgId` in `role_entity`. I need to confirm that the writer emits the same count-then-strings body and the same length prefix the server expects. The PvP test will exercise that end to end.

Callers change shape too. Login reads the player id with `getInt()` instead of `Int(0)`. The world-invitation parse in the friend-battle test currently starts at offset 8 to skip the count and id, then steps over name and content before splitting the key. With the reader this becomes two `getInt` calls and three `readString` calls, taking the second `;`-separated field of the last one. That field order must match the comment describing 2144.

There are some edge cases. `role_entity` used `s ?? string.Empty`, so I still need to check how `writeString` treats null before relying on it there. An odd number of pairs used to write a count of `pairs.Length / 2` while still emitting every string, which is inconsistent. In the stress test I'll loop while `i + 1 < pairs.Length`, so a stray trailing key is dropped. In the tests the loop runs while `i < pairs.Length`, so an odd count throws, which is fine for hand-written test calls. Removing `System.Text` and `System.Buffers.Binary` imports follows once nothing uses them.

For testing, the existing PvP flow is the check. The guest login has to decode its id, the 2144 key has to parse into a battle key the accept message carries, and the battle must reach `WaitingForLeftInput`. Running the stress test against a live server confirms its frames are still accepted.